The battle rank display in big melee takes its shown-place count from whatever count the caller last passed to ReqRankData. Until a request has gone out, that count is zero. The battle should always ask for and show a fixed number of places, so the board size does not depend on call order.

At present XBigMeleeBattleDocument.BATTLE_SHOW_RANK is a static property with a private setter. ReqRankData(uint count) assigns it and also puts the same count on the RpcC2M_QueryBigMeleeRank argument. Any UI that reads BATTLE_SHOW_RANK before the first request therefore sees the default zero. Two callers passing different counts would also make the displayed size drift. The fix is to make BATTLE_SHOW_RANK a const of 5. ReqRankData then takes no parameter and sends that constant as oArg.count, so the request and the display cannot disagree. The entrance document's MAX_RANK gets the same treatment, as a const of 50.

Removing the parameter breaks every caller of ReqRankData(count). Each of those probably needs a look so it calls the parameterless form. Any code that wrote to the property also goes away. A test should check that the query sends count 5 and that the battle board's size reads 5 before any request is made.